The editor's enums do not know many of the names the game level 001_DrateLin uses, for example BULLE_INNE or GLOW. Those values cannot be represented, so loading or round-tripping that level's data loses or rejects them. The editor should accept every name the game writes.

In this file, the first enum lists NOEUD, CONNECTION, GAZ and NUAGE, and the shader-effect enum ends with HIT_ZONE, BULLE, BORDER and FLASH. The game's level 001_DrateLin uses names neither enum has: the BULLE_INNE and BULLE_SUBTLE variants with ROTATE and TENTACULE, the HITZONE_* variants, and GLOW and HITZONE on the shader side. Parsing by name probably fails on these. I append them after the existing members so the implicit ordinals of NUAGE and FLASH stay where they are. HITZONE sits next to HIT_ZONE without a rename, because the game's spelling has to match exactly. The other enums get the same treatment, case-variant duplicates included, except COLLID_WITH, which becomes a long enum whose new names get explicit bit values.

A test should parse each new name from a string and check that the existing members keep their values. Any switch over these enums that throws on an unknown value still needs a look.